When a jailing punishment is enforced, the warden should pick a jail bed that no other pawn has reserved, and settle for a reserved bed only when no free one is left. Today this preference, and the waiting that follows once every bed is reserved, has no test.

The bed-choosing logic for jail punishments probably already prefers unreserved beds, and when every candidate is held by another pawn the case records a wait reason instead of starting an invalid job. None of that is pinned by a test. I'll add a test next to the existing ones. It builds on StartWithBeds and a Jail law for insults, has Cleo reserve the `near` bed, and triggers an insult from Bram. After one tick, Ada's job should target `far`. That shows the free bed wins even though it is farther away.

Next I force-end Ada's job and have Cleo reserve `far` too, so no free bed remains. Then I tick for Enforcement.SweepInterval so the sweep reconsiders the case. The single case should now report the wait reason "SyviTo_Wait_Reserved" rather than grabbing a reserved bed. I still need to check that this string matches the key the enforcement code actually sets. No production code has to change if the behaviour already holds.